The WinForms UI fails to compile against Mono's WinForms implementation. Mono lacks the per-monitor DPI APIs the code relies on, such as the DpiChangedAfterParent event. We want a Mono build to compile and run, and the Windows .NET build must keep its DPI-following behaviour.

Today NutTim, a ToolStripButton subclass, hooks its owner strip's DpiChangedAfterParent in OnOwnerChanged. It first unsubscribes DoiDpi from the previous owner, then subscribes on the new Owner, and it unsubscribes again in Dispose. Mono's System.Windows.Forms probably has no DpiChangedAfterParent, so these lines stop the build. The same pattern is spread across the UI: overrides of OnDpiChanged and OnDpiChangedAfterParent, lambda subscriptions on strips, and FolderBrowserDialog.UseDescriptionForTitle. I will fence each of these with a MONO_WINFORMS compile symbol. I rule out a runtime check because the code would still reference members that do not exist at compile time.

I wrap only the subscribe and unsubscribe statements. The _chuDpi assignment, base.OnOwnerChanged and RefreshIcon stay in place, so on Mono the icon is still drawn when the owner changes. It just will not redraw on a DPI change. Dispose still frees AnhDen and AnhXam either way. The other NutTim-style button in the map namespace needs the same treatment. I still need to check the remaining files for DPI-only APIs. A test should confirm that both configurations build and that, on .NET, moving a button between strips leaves it subscribed only to its new owner.